When a data transfer fails and the active/passive guard retries with the other mode, the user's configured passive mode is forced back onto the connection before each retry. So the fallback never really switches, and every retry uses the same mode that just failed. The configured mode should be applied only on the first attempt, so that later attempts can use the alternate mode.

The guard logs whether the connection is currently passive or active. Inside its try block, whenever CurrentPassiveMode is not NoChange, it compares Ftp.Passive against the expected value and resets it if they differ. That runs on every pass, and the retry counter is tryActivePassiveCount. Any toggle made after a failure is probably undone at the top of the next attempt, so the alternate mode never gets a chance. The fix is to enforce the configured mode only when tryActivePassiveCount is zero.

I prefer this to removing the enforcement entirely, because the first attempt should still honour the user's choice. I also prefer it to moving the enforcement out of the loop, which touches more code. With NoChange the behaviour stays the same. I should check where the toggle happens and where the counter increments, so that zero really means the first attempt. A test should configure Passive, fail the first transfer, and assert that the second attempt runs in active mode.